The test that cancels a PartialDownloader mid-transfer is flaky. It calls CancelAsync straight after DownloadAsync, so the cancel can land between chunk requests and abort nothing. The test should reliably cancel while a transfer is actually in flight, so it checks real cancellation behaviour.

Right now the test starts `cancelled.DownloadAsync()` and calls `cancelled.CancelAsync()` on the very next line. Whether that cancel does anything depends on timing. The downloader probably works in 5 MB chunks. Waiting with `UI.WaitFor`, which presumably polls, for a progress event before cancelling would not fix it, since by then the first chunk may already be finished. A cancel that falls between two chunks aborts no request, so it isn't exercising a cancel during an active transfer. The assertions (Cancelled or Error set, and the file absent or shorter than `received.Last()`) then rest on luck.

I'll subscribe to `DownloadProgressChanged` and call `CancelAsync` from inside the handler. A progress event means bytes are flowing, so the cancel reaches an in-flight request. A fixed delay before cancelling would still race. The handler may fire more than once before the download stops, so `CancelAsync` has to tolerate repeated calls; that's worth checking. No other file needs changing.